The action picker control and the models around it are hard to read. Names carry typos ("Recepients", "Scren", "Idex", "storge", "UNORMATED"). Some names mislead: a contact callback's parameter is called newAction, and the "no action" radio button has the generic name radioButton. The Init documentation points readers to "line 275", which goes stale as soon as the file shifts. I'd like these names and comments to say what they mean, with no change in behaviour, so the next person reading or editing the action selection logic isn't misled.

In the action control, Init loads a tile's action and, for ValidActions.None, sets ChosenAction from the model and checks a button named radioButton. Later, when the picker state is reset, the same button's IsChecked value decides whether ChosenAction becomes None. That name gives no hint of which option it is, so I'll call it noActionRadio. The element is probably declared by x:Name in the control's XAML, so the markup has to be renamed with it or the generated field won't exist. I still need to look at that. The Init summary cites "line 275" for where NoDisplayText is restored. I'll point to "the end of Init" instead, because a line number breaks on any edit.

OnContactChanged takes a PhoneChooserResult but calls it newAction, which is wrong. The value is a contact, so newContact fits. It still maps null to string.Empty before raising ActionChanged. OnSMSGroupChanged's newRecepients becomes newRecipients. The "; " joins for DisplaySMS and for the event payload stay as they are, and so does the assumption that the list is non-null. I'm not fixing that null case here; this is a naming pass.

The same cleanup reaches the models and helpers: _isShownOnHomeScreen, SelectedActionIndex, _chooseSize, UNFORMATTED_AUTO_NAME, storage, sourceIndex/croppedIndex in the crop loop, and target/source in CopyToModel. In CopyToModel, the old parameters differed only by case, which made the copy direction easy to get backwards. SelectedActionIndex is a public property, so any binding paths that use the old name need checking. No logic changes, so a test only needs to hold current behaviour: selecting None yields ValidActions.None, a null contact reports an empty string, and two SMS recipients produce "Ann; Bob" for display and "Ann\n555; Bob\n556" as the payload.